Several ShareFile calls in this client fail silently. When a request errors out, the caller's failure callback never runs, except for a 404 that goes through the error-decision helper. As a result, callers can hang waiting on a result or treat the failure as success. Every HTTP or connection error should reach the caller's failure callback with its code and message. A 404 should still be reported as file-not-found.

Right now two of the Executor.Execute calls pass an error lambda that does nothing: the first GET near the top of the class and the per-item GET on Items({id}). Any connection or HTTP failure there is simply dropped. DetermineActionForError has a doc comment saying only 404 is forwarded, and for every other code it calls nothing. So a 500 or 401 never reaches pFailed, and the caller's flow probably just stalls. The cause is that these paths were written to swallow errors, not a single shared bug.

The smallest consistent fix follows the shape the code already has. In both empty error lambdas I forward errorCode and errorString to pFailed, guarded by a null check because callers may pass null. In DetermineActionForError I leave the 404 branch using WebUtilities.FileNotFoundError. I add an else that calls pFailed with the code and a generic "Http error" message, since that helper doesn't receive the error string. Its doc comment and the stale "errors are dropped" comment need updating. The non-ShareFileFile case still makes no request and fires no callback, and I leave that alone. Tests should check that a 404 still produces the file-not-found error, that other codes reach pFailed with their code, and that a null pFailed doesn't throw.